The Caltavel PN scan executer registers itself under a Caltavel-specific service identity rather than the generic PN scan service that the rest of the system looks for. When a scan fails to start or stop, it reports a "create session failed" error cause instead of one specific to PN scanning. PN scan should be exposed as the standard PN scan service, and its failures should be reported as PN scan failures, so consumers can find it and diagnose errors correctly.

Today `PnScan` passes `ServiceIdentity.CaltavelPnScan` to its base constructor and adds the same identity in `OnCreateService`. Anything that asks for the generic PN scan service therefore probably never finds this executer. Its start and stop failure paths both raise `ErrorCauseIdentity.CreateSessionFailed`. That label is misleading for the stop case, and it also matches generic session errors, so a caller can't tell a PN scan fault from anything else. The sibling executers have the same problem. `SpectrumScan` uses `CaltavelSpectrumScan`, and the LTE cell ID executer uses `LteCellIdScanService` with `NotSpecifiedErrorCause`. I'm moving them to `SpectrumScan`/`SpectrumScanFailure` and `SignalScan`/`SignalScanFailure`, and PN scan follows the same pattern with `ServiceIdentity.PnScan` and `ErrorCauseIdentity.PnScanFailure`.

The constructor and `OnCreateService` have to change together. Otherwise the executer would register under one identity while its base reports another. I'm keeping the existing message strings (`Failed_to_create_session`, `Failed_to_stop_scanner`) and changing only the cause identity. Code that matched on `CaltavelPnScan` or expected `CreateSessionFailed` from a PN scan needs a look. A test should check that the registered services contain `ServiceIdentity.PnScan`. It should also check that a failed `StartScanOrders` and a failed `StopScan` each report `PnScanFailure`.